The MoniTemp monitor's parameterization report shows the relay logic backwards. When a relay (REL1 to REL4: refrigeration, alarm, trip and failure) is set to Normal on the form, the exported table says "Inversa", or "Inverse" in the English version, and the reverse when it is set to inverse. This happens in all three table variants, both Portuguese and English. The report is what people use to check or copy a device's setup, so a wrong relay logic entry can lead to a miswired or misconfigured installation. Each relay row should state the logic actually selected.

The method behind each parameterization table fills rows 27 to 30 with the "LORL" parameter, one row per relay: REL1 refrigeration, REL2 alarm, REL3 trip and REL4 failure. The value column comes from a ternary on `Convert.ToBoolean(rdbRELxNormal.Checked)`. Today the true branch gives "Inversa" or "Inverse" and the false branch gives "Normal". So when the operator picks the radio button named Normal, the report says inverse. The same pattern appears in all three table builders: the Portuguese one near row 25 "Protocolo de comunicação", the English one, and the second Portuguese variant whose ERS row uses "ERS" as its Subparametro.

The cause is simple. The two branch strings were written in the wrong order and then copied into each relay row and each language variant. Nothing about the radio buttons or their meaning looks wrong. `rdbREL1Normal` is plainly the control for normal logic, and only the text mapping is reversed.

There are two ways to fix it. I could test a matching inverse radio button, if the form has one for each relay, which it probably does. Or I could swap the two branch strings. I'll swap the strings. The condition then reads naturally ("Normal checked → Normal"), the change stays inside the lines already tied to these rows, and I don't depend on the other control's exact name or on it always being the opposite of the Normal button. The `Convert.ToBoolean` wrapper is redundant because `Checked` is already a bool. Removing it is harmless, but I'll leave it to keep the edit small and easy to check in all twelve places.

What has to change: all four relay rows in each of the three builders. That means the "Normal"/"Inversa" pair in both Portuguese tables and the "Normal"/"Inverse" pair in the English one. The text itself stays the same; only the order of the branches changes, so anything reading these values by string still sees the same two words. Other forms in the project, such as the MoniTemp Plus form, have their own radio-button defaults and probably their own report code. Those still need a look to see whether they share this inversion, because I can't assume they do. The other rows in these tables are a separate matter and I'm not touching them here.

Edge cases are few. A radio button with neither option checked is possible if no default is set at form load. In that case `rdbRELxNormal.Checked` is false and the row will now say inverse. That matches the form showing Normal unselected. Whether each relay gets a default at startup is worth confirming in the form's initialisation, since that decides what an untouched form reports.

A test should build each of the three tables twice: once with all four `rdbRELxNormal` buttons checked and once with them cleared. Rows 27 to 30 should read "Normal" in the first case and "Inversa" (or "Inverse" for the English table) in the second. It should also mix the states, for example REL1 and REL3 Normal and REL2 and REL4 inverse. That catches a row tied to the wrong relay control, which a uniform setting would hide. Checking that the Subparametro column still reads REL1 to REL4 in order keeps the rows from drifting apart.